The async loader's callback parameters are named t1 and t2, which tells callers nothing about which delegate does the background work and which runs on completion. Give them descriptive names so call sites like the sell-out query read clearly and the two are hard to mix up.

This view model loads the sold-out list through AsyncLoadData.LoadData. It passes named arguments: the first lambda calls FrontConnect.SearchSellOutForList and assigns SellOutList, and the second sets IsBusy back to false. The names t1 and t2 say nothing about their roles. A reader has to open AsyncLoadData to learn that the first is the work and the second is the completion step. I am renaming the parameters to doing and done in the loader itself, which lives in another file. The call here has to follow, because named arguments break at compile time when a parameter is renamed.

The lambdas stay exactly as they are, and so do the order and the behaviour. Only the argument labels change.

Other callers that use the named form t1 and t2 will also stop compiling, so I need to search the whole project for them. Positional callers are unaffected. There is no runtime behaviour to test. A successful build is the real check, plus a quick confirmation that IsBusy still clears after the list loads.